The cost unit allocation session code compares booleans against true, as in `mChanged == true` and `To == true`. This makes the conditions noisy and harder to read. The conditions should test the boolean values directly, and behaviour should not change.

In RetrieveData the early return is written as a negated equality check against true on mChanged. In the period-interval branch the else-if checks `To == true`. Both are plain bool comparisons. That is redundant, and it tends to draw style warnings. I want to test the values directly: `!mChanged` in RetrieveData, and `To` in the else-if that reads ComboBoxToPeriod's SelectedIndex.

If mChanged and To are ordinary bool fields or properties, the rewrite has exactly the same meaning. This change is only safe if neither one is a nullable bool. For a nullable, `== true` treats null as false, and `!mChanged` would either not compile or mean something else. I'll check both declarations before rewriting.

The other files in this sweep probably carry the same pattern and get the same treatment. No new test is needed. The existing behaviour to keep is that RetrieveData copies nothing back when unchanged, and that the "to" period branch still picks the interval.